Deleting entries from the score sheet and playing a piece back with coloured notes both fail today. The routines that compact the NotenBild table after deletions and that store each note's playback colour only throw "not implemented". These features need to work.

In SubRoutinen, NotenbildGelöschtesEntfernen and HörenFarbeAblegen are placeholders that throw NotImplementedException with "Editing" and "Listening". Anything that calls them fails at that point. I am writing real versions in a separate part of the Partial Module, next to private helpers that belong with them. That means the stubs have to leave this file, or the module ends up with duplicate definitions. MasstabFüllen and PlayerSchliessen are unaffected.

For the compaction, deleted entries are the ones whose column 1 is 0. I walk the table in Sort order, so the kept entries come out in reading order. Every table indexed by the raw NotenBild entry has to move with it, including NotenBildHörenFarbe, the takt tables and AkkGeniNotenBildArray. Sort becomes the identity up to pMaxAlt+1, and rows n+1 through pMaxAlt are cleared. A test should check that Sort(i) = i afterwards, that pNotenBildMax = n and pNotenBild = n+1, and that the parallel tables stay aligned. For the colours, a test should confirm that only row Zeile gets lblCursor.BackColor.